In the equipment query dialog, pressing OK a second time adds the new matches on top of the results of the previous query. Stale entries stay in both the results list and the grid. Each query should show only the entries that match its current criteria.

The OK handler resets p_bQueryParams to a fresh comparisons array. It then walks lTempList and adds each matching entry to lResultsList and to coResultsListView. Nothing empties those two collections first, so the results of earlier queries stay behind. The doc comment on lTempList even states the appending as intended. A user who ticks a second criterion and presses OK again sees the old rows plus the new ones, which makes the query look wrong. The fix is to clear lResultsList and coResultsListView.Items right after the comparisons are reset and before the loop runs, and to reword the comment so it says each OK click starts fresh.

I clear both collections together because the grid is meant to mirror the list. Clearing only one would leave them out of step. Callers that read lResultsList after closing the dialog probably want only the latest query, but that still needs a check. The test should run a first query, then press OK again with coAvailFromCheckBox ticked. It should assert that only "Pz IVG" is listed and that lResultsList holds exactly one entry.